The review-set page reads its permission rights through RemotePermissionEnum names that no longer match the current permission enumeration, so its "view all" and "administer" checks are out of step with the rest of the UI. It should check review-set rights under the current names, consistent with other pages.

Today the page builds a Permissions object from caseInfo and asks HasRight for erpReviewSetsViewAllById and erpReviewSetsAdministerById. It stores the answers in canViewAll and canAdmin, which decide whether the "User Name" text box gets disabled. The RemotePermissionEnum members are being renamed across the web UI: notes become enViewNotes and rpNoteManage, images become rpViewImage, the case organizer becomes PermCaseViewOrganizer, and so on. So these two review-set lookups have to move to the new names as well. The matching members are PermReviewSetViewAll and PermReviewSetEdit.

I'm only swapping the enum members and leaving the local variable names and the logic that follows untouched, so behaviour should stay the same. I still need to check that PermReviewSetEdit really covers what "administer" used to mean, since the new name suggests edit rather than admin. A test should confirm that a user with only view-all rights, or only edit rights, gets the expected text box state.